The test methods across the menu, level, power and script test classes carry numbering prefixes such as J1_, J3_Rules_ and Rules_. These tags mean nothing to anyone reading a test run or a failure report, and they tie each test name to a numbering scheme that is easy to break. The numbers also repeat within groups; several tests share J3. Each test should be named only for the behaviour it checks, so the runner output reads as a plain description. No test body or behaviour should change.

Today every xUnit [Fact] in these test classes starts with a tag. In MenuTests there is J1_ through J6_, and J3 is shared by four daily-bonus tests. The power tests use J15 to J23, the level tests J7 to J14, and the script tests J24 to J29. Some names stack a second tag, as in J3_Rules_, and one script test is prefixed only with Rules_. The rest of each name already describes the behaviour, for example SplashPlaysMovieThenLoadsMainMenuAfter5s. The prefix adds nothing but noise, and it suggests an ordering that xUnit does not enforce anyway.

My plan is to rename the methods and leave their bodies and attributes alone. One option is to strip the prefixes by pattern, but the J3_Rules_ cases then read badly. ThreeDaysBackAllRewardsOnce_EarlierBuildGetsAllAtOnce and RegionChangedSinceFirstLaunch lose the context that they are about the daily bonus. So I rename those two by hand, to DailyBonusThreeDaysBackAllRewardsOnce_EarlierBuildGetsAllAtOnce and DailyBonusAfterRegionChangedSinceFirstLaunch. GiveBonusLevelsUnlockOpensFromDay1Only already says what it covers. Another option is to keep the grouping in a trait or comment, but nothing seems to depend on it, so dropping it is cleaner.

I need to check that no two names now collide within a class. Once the prefixes are gone, two tests could end up with the same name. The names all look distinct, but I will build to confirm. The trailing comments on the [Fact] lines in PowerTests and LevelTests stay as they are. Some of those comments mention a level number, which is unrelated to the removed tag. If any CI filter, test list or doc refers to the old names, such as a filter on J3, it will need updating. I should search the project for those strings.

No new test is needed, because behaviour is unchanged. The check is that the full suite runs with the same number of tests and the same results, only under the new names. Test discovery should list each renamed method once.